The device UI tests exercise the program screen and the tumble dryer screen, but never open the washing machine screen. A broken maximum-load display there would go unnoticed. Add coverage that opens the washing machine detail and checks the max load value ("8.0 kg").

The test walks through device screens in sequence. For the program screen it opens a fragment through the Open helper, waits with Eventually for a view to show the expected text, asserts on that text, and then pops the back stack. It covers the program view ("Cottons") and the tumble dryer start button. T1WashingMachineFragment has no check, so its wash_max_loading HorizontalTitleValueView is never verified.

I'll insert a block between the program check and the dryer check that follows the same pattern. It opens "Washing machine", finds the view by Resource.Id.wash_max_loading, waits until ValueTextView.Text equals "8.0 kg", asserts that, and pops back. The pop matters so the dryer lookup still starts from the same stack state. Waiting before asserting avoids a race with asynchronous data loading. The exact "8.0 kg" string pins down both the number formatting and the unit. I still need to confirm that the mocked device data actually provides 8 kg.